Indoor units should be addressed from 0 upward: 0 through 63 is the indoor range wanted. Today the tool takes the indoor range to be 32 through 95. An indoor unit that sends from a low address such as 0x00 or 0x01 is therefore not placed in the indoor table or keyed as expected. Its data can be missed in the monitor, trends and reports. The wanted result is that indoor units at 0–63 are recognised and shown with user numbers counted from that base, while outdoor (200–207) and other ranges behave as before.

The monitor layout currently gives the indoor table a ValidDeviceAddressRange of Enumerable.Range(32, 64), which covers 32 through 95. Everything downstream assumes that base. The unit test builds an indoor DeviceUnit at 0x21 with 32 as its second argument and expects row "01". The communication tests send indoor frames from 0x20 and expect UserAddress 0. The trend layouts key entities as "32_406" and use 34 for the hydro key. So the whole chain treats the first indoor unit as 0x20, and units that really sit at 0x00 and above fall outside the indoor range.

The fix is to move the indoor range so it starts at 0 and still spans 64 addresses. I want to change the range definition rather than add an offset where addresses are read, because the row numbering already works as address minus range start. The asserted rows show this: 0x21 with base 32 gives "01", and 0x01 with base 0 gives "01". I still need to find where the range is actually defined, probably in the layout or configuration the gadgets load, and correct it there. One edge case is address 0 itself. Any code that treats 0 as "no address" or "unset" would now drop the first indoor unit, so that needs a look. I also must not confuse the address byte with the mode bytes 0x20 and 0x21 in frames, which stay the same. The new range, 0–63, does not overlap the outdoor range of 200–207.

The tests should pin down several things. The indoor range should equal Range(0, 64). A unit at 0x01 should get row "01" in the indoor table and in the hydro table. An update from sender 0x01 should land in that unit's row. An indoor frame from 0x00 should produce a device with UserAddress 0. When a corrupt frame is dropped, no entity should start with "0 ". The trend keys ("0_406", hydro at 2) and the summed capacity across 0x00 and 0x01 also need updating.